The event handlers in FormMain carry names that say nothing about what they do. Examples are OnFirstActionClicked through OnFourthActionClicked and OnRefreshClicked2. The converter/splitter mode field is called "any". The DPI handler calls a method named after "services info" when it really resizes icons. Reading or wiring the form is error-prone. Some controls elsewhere are hooked to the wrong handler. I want names that match behaviour, so the form can be maintained with confidence.

Right now the four toolbar handlers OnFirstActionClicked, OnSecondActionClicked, OnThirdActionClicked and OnFourthActionClicked call ShowAddFilesDialog, RemoveSelectedTrack, ClearAllTracks and MakeDVDAssistant in that order. OnRefreshClicked2 calls AuthorDVD, and the assistant's summary says authoring happens on uiTimer's next tick, so this is really the timer tick handler. SetFirstMode and SetSecondMode write into an int field called "any". That field is what the converter and splitter receive through SetConverterMode and SetSplitterMode. OnDpiChanged calls UpdateServicesInfo, but that method's summary talks about picking 16, 24 or 32 pixel icons for the screen's DPI. I plan to rename these to OnAddFilesButtonClicked, OnRemoveButtonClicked, OnClearButtonClicked, OnAssistantButtonClicked, OnUiTimerTick, transformMode and ApplyIconSizesForDpi. The doc comment on OnDpiChanged also gets corrected.

These are pure renames, so every reference has to follow. That covers the designer wiring, the constructor's DPI call, the two authoring paths that pass the mode, and a test that calls the icon method by its string name through FormDriver. A string-based call does not break the build if it is missed, so I need to hunt for those by hand. While I have the designer wiring open, I'll fix the crossed hookups too: radioOptionD and radioOptionE are attached to each other's handlers, and browseButton is attached to OnTrackListChanged. The radio pair is cosmetic, not a real behaviour bug, since OnOptionDChecked checks radioOptionE, the control it is wired to.

The existing icon test should keep passing under the new name. A test that clicks radioOptionD and radioOptionE and checks which radio ends up checked would pin down the fixed wiring.